The player-run tests for the build menu, demolition, production, farming and firefighting are unreliable and still write debug dumps to a temporary folder on every run. A placement press can land on a settler, and the camera then follows that settler through the rest of the script. Several assertions depend on exact press counts or on a single, racy sample. The tests also miss behaviour a player relies on: E and Q turn the building ghost, the building keeps that turn, and a left click on empty ground deselects a building. The tests should be stable, leave no files behind, and cover these behaviours.

Every test calls `Dump`, which runs the script through `PlayerRun.Run` and also writes the script and its output to a fixed folder under /tmp. That was a debugging aid. It has to go: every test should call `PlayerRun.Run` directly, so nothing is written outside the test run and nothing depends on that folder existing.

The `Place` helper presses on a grid of spots, with the ghost building at the first free one, then ends with a right click. A later press can land on a wandering settler, which selects it, and the camera then follows that settler. A right click clears the selection but apparently not the follow. After that, every screen coordinate in the script means something different. I'll have `Place` move the mouse to 1250 400, past the map's edge, and press there before the right click. A press on bare ground stops the follow. The extra press shifts any count of `press 0` sections. The demolish test currently looks for the demolish sound in the 81st `press 0` section, which would now point at the wrong press. Rather than recount, I'll add a small helper that returns the output from the first command starting with one text to the next starting with another. I'll then look for the sound between `click DemolishButton` and `wait 0.5`, which no longer depends on how many presses `Place` makes.

For the build-menu test I want to pin down rotation. After the farm ghost appears, I'll hold E for 0.5 and inspect it, then hold Q for 0.2 and inspect it again. Taking the `eulerAngles` line from each of the three ghost inspections, I'll assert they are all distinct, so both keys must actually turn the ghost. Once the farm is built, `inspect farm1` must contain the last angle, which shows the building keeps the ghost's turn. The ghost checks the map edge once a second and clears its red without looking at what it stands on. So after the press past the edge, I'll bring the mouse back to 640 360 and wait 1.1 before placing, so placement starts from a settled ghost.

The test should also cover deselection by left click. After selecting farm1 and pressing Q, the script will click at 1250 400 and show. It will then select farm1 again, right click and show. The selected-panel checks (Farm text, "JOBS OPEN: 0 / 3", "TOTAL WORKERS: 0") apply to show sections 3 and 5. Sections 4 and 6 must not contain `globalInfoMainText`. The existing asserts on the buildingPoof count and the absence of a jobs sound stay as they are.

Two movement asserts are racy. In the production test, the check that the first forester nears the lumberyard over six more seconds is too tight, so I'll drop it together with its `list Person` commands. The farmer's wandering stays on during his job and now and then tugs him back home. So I'll accept either ending within 10 of farm1 or ending at least 20 closer than where he started.

In the fire test, I currently read the fire one inspection after hosing is first seen, and I also allow it to be gone. The fire inspection in the same wait step as the first hose sighting should already show `fireHp` below 100. That probably avoids the case where the fire has already burned out. A test here should pin down distinct ghost angles, the farm keeping the last angle, both ways of deselecting, and no exceptions in any of the scripts.